The result screen shows the race time's last part wrong. Its hundredths come out as a bare fraction, so they read as 00. The best times on the map and race screens have the same fault. Also, maps that a race unlocks only show up after moving on to the garage.

In OverView the time text builds the third part with oa.millisecond.ToString(cmm). Judging from the other screens and from the best-time code, which stores the millisecond part as a float, this value is probably a fraction of a second. Formatting it with a two-digit format prints 00 or a rounded whole number rather than hundredths. The simplest fix keeps the stored float as it is and, at display time, multiplies by 100 and truncates to int before formatting. MapView and GameInfoView get the same treatment, so all three screens agree. Truncating instead of rounding means 0.999 shows 99 and never 100.

Separately, GameControll stops calling UpdateCurrentMapList at race end. OverView's btnNext handler has to call it before loading Garage, so that newly unlocked maps appear in the list. A test should check the result panel's txtTime format, for example that the last part shows two digits of hundredths. It should also check that a map unlocked by a race is selectable after btnNext.